The public static event on the web browser control that is raised during the Campion SSO flow has an opaque name that says nothing about what it signals. Anyone subscribing to it has to read the control's code to find out. It should carry a descriptive name instead, with unchanged behaviour.

Today `WebBrowserControl` exposes two public static events, `campioncodefour2` and `browsertoback`. `campioncodefour2` is raised in the branch that clears `LoginVM.Instance.processingCampionSSO`, hides `CampionLogInVisibility` and sets `CampionErrorvsibility` to true. Right after raising it, the branch makes `ScreenVisibility` visible and turns `ReLogInVisibility` off. The name is unclear and does not describe the event, so I want a name that reads like a notification about the Campion user name. The null check and the argument list stay exactly as they are.

This is a pure rename, so I keep the same null-check-then-invoke pattern rather than switching to `?.Invoke`. That keeps the edit minimal. Because the event is public and static, every subscriber that attaches with `+=` must switch to the new name or the build fails. Probably none exist outside this file, but I still need to search the project, including XAML, to confirm. There is nothing behavioural for a test to check beyond confirming that the handler still fires on that branch.